The straddle algo screen's product list for each exchange may come out wrong because its query asks for Single order mode. Other screens query Order or Cash for the same kind of regular-order product lookup. Products offered for long and short straddles should match regular orders.

Today, when building ProdList for a long or short straddle, the code calls NorenStores.userData.GetProductTypes with UFTConstants.OrderMode.Single. It then passes the result through AlgoQuickStore.FilterAlgoInstrumentTypes with AppConstants.f or AppConstants.k, depending on IsLongStraddle. Other places make the same regular-product lookup with differing modes. The basket import check uses OrderMode.Order in IsProductEnabled, and the position handling uses OrderMode.Cash. That inconsistency probably means the user's product privileges resolve differently per screen. Everything should use one mode, OrderMode.Regular.

I'll change both straddle branches to OrderMode.Regular. The other arguments and the filter constants stay as they are. The call sites in the other files move to Regular too. After that, it still needs a look whether Single, Order or Cash are referenced anywhere else, or can be retired. A test should confirm that ProdList for straddles equals the Regular product set filtered by instrument type, for both the long and short paths.